Forms and other code that read and write the per-user Questor settings file each pass a different settings type (UserSettings, Text, Client, General, Form and others). Every caller should identify the same per-user settings in one consistent way, so saved form positions and flags are handled uniformly.

In ScheduleDisplay the resize/load handler builds a QSettings with QSettingType.UserSettings to restore location and size. The Closed handler builds one the same way to save them. Across the presentation layer, other callers hit the same UserData.QuestorSettingsFilename with a grab-bag of types: Text, userDataSetting, Client, Questor, General, ApplicationInstance, QuestorSettings and Form. The file is always the per-user settings file, so the type argument is at best noise. If QSettings uses it to pick a section or store, it probably also causes silent mismatches. I'll collapse every caller onto a single QSettingType.User value rather than keep per-form labels. Those labels carry no meaning the callers rely on, and the form-specific key already comes from the form, plus the name argument where one is given, passed to SetFormLocationAndSizeSettings.

Each load and close pair must use the same type, or saved bounds won't be found on reopen. That includes frmProjectProperties, which also stores the skip-to-schematic checkbox, and the HasSignedUp read/write pair. I still need to check whether the type affects where values are stored. If it does, values saved under the old types may not be read back after this change. Tests should show that a form's bounds saved on close come back on the next load, and that HasSignedUp returns true after it is written.